Several things in the game are drawn in the wrong place or not drawn at all. Drop hazard balls appear shifted up and left of their bodies. A spring board that tilts as its spring flexes swings away from its physics body. A static animation whose kind is not one of the animated kinds shows nothing. Updrafts also fail to lift Death when he stands at an updraft's edge while something else, such as a heavy stone, sits in its middle. Drawing should match where the physics bodies are, and every body an updraft touches should be pushed.

In `pingContacts`, the updraft casts three rays up through its region: one through the middle and one just inside each edge. The results are joined with `||`, so once the middle ray reports a hit, the two edge rays are never cast. Each cast probably fills `forceQueue` with the fixtures it meets. When a heavy stone sits in the middle, only the stone gets queued. The stone is too heavy to lift, and Death on the edge is never pushed. Switching to the non-short-circuiting `|` makes all three rays run every time while keeping the same true/false result. It is a one-character fix and changes nothing else about how the forces are applied.

The hazard draw already subtracts 16 from the destination rectangle so the 32 px ball is centred on its body. It then also passes `Vector2.One * 16` as the origin, which shifts the ball a second time. Keeping the rectangle offset and setting the origin to zero is the smallest fix. In the same class, the loop that moves finished hazards out of `activeHazardList` calls `RemoveAt(i)` without stepping `i` back. That skips the element that slides into slot `i`. Adding `i--` after the removal fixes it.

The spring board draw places its rectangle at the body centre minus half the length and height, and rotates about `Vector2.Zero`. At rotation 0 that looks right. Once the board tilts, though, it pivots about its top-left corner, not about the body. I could rotate the corner offset myself. It is simpler to put the destination at the body centre and use the texture centre as the origin. The origin is measured in texture pixels, so `texture.Width / 2, texture.Height / 2` is correct even though the destination is scaled to `length + 8` by `height`.

The static animation constructor switches on `animationType` and adds a source texture only for the kinds it knows. Any other kind leaves `sourceTextureList` without an entry, so that tile draws nothing. A `default` branch that looks the kind up in `textureLookup` and adds whatever it finds makes an ordinary named tile draw itself. There is also a small fix where `if (loop)` becomes `if (this.loop)`. That is probably because a local or parameter named `loop` hides the field that should decide `IsLooped`. That code still needs a look to confirm which is meant.

For tests, I need a way to check pixels. I will add a helper that clears the back buffer to black, begins a `SpriteBatch` with a given view matrix, runs one draw callback, and reads the requested rectangle back with `GetBackBufferData`. With that helper, the hazard test builds a hazard with a plain white 32×32 texture and updates it with three seconds of game time, which should probably make the ball active. It then asserts the whole 30×30 square around (640, 360) is white. With the old double offset, that square would be partly black.

The spring board test sets the board's rotation to 0.3 and centres the view on the body. It checks that the centre and both points at `length / 2 - 2` along the rotated axis are not black. The static animation test uses a kind named "stone" and expects white at (10, 10). The updraft test spawns a 0.5 × 0.5 stone of density 200 at x 912, puts Death at (892, 337) across the left edge, runs 30 frames, and expects his Y to be below 300.